In the print template editor, dragging a field's width handle does not reliably resize the field whose handle I grabbed. The dashed preview frame only appears when exactly one field is selected. The new width is worked out and applied against the first selected field rather than the one under the mouse. With several fields selected, or a selection that does not include the grabbed field, the wrong field changes or nothing happens. Dragging a handle should always resize that handle's field.

Today the width-change mode starts in OnMouseDown when the hit element `trafiony` is under the mouse and NaUchwycie reports the cursor on its handle. From then on, every step of the mode reads `_zaznaczone[0]`. OnMouseMove subtracts its Kolumna from the column under the mouse to get `_nowaSzerokosc`. OnMouseUp passes it to Wzor.ZmienSzerokosc and ZamienElement. The paint code draws the dashed RoyalBlue preview from `_prostokaty[_zaznaczone[0]]`, but only when `_zaznaczone.Count == 1`. So the element being resized is whatever sits first in the selection. That equals `trafiony` only if the selection is exactly that one element. It still needs a look whether the mouse-down path reselects before the handle check. Probably it does not always, and if the selection is empty, indexing `[0]` would throw.

The fix is to remember the grabbed element itself in a new field `_zmieniany`. I set it in OnMouseDown next to `_nowaSzerokosc = trafiony.Szerokosc`, and use it in paint, move and mouse-up. I prefer this to forcing the selection down to the hit element when the drag starts. That would throw away a multi-selection the user may still want, only to feed a lookup that should not depend on selection at all. The paint condition then checks `_zmieniany != null` instead of the selection count. The `_tryb == Tryb.ZmianaSzerokosci` guard stays, so a stale reference after the drag does no harm. Whether to null it when the mode ends is worth checking.

A test should select two fields, drag the handle of the second, and assert that only that one's Szerokosc changes. It should also check that the preview frame tracks the grabbed field. A drag that ends at the original width should call no ZamienElement.